Looking up a callflow or subroutine by name sometimes returns the wrong item. The name criterion is a LIKE match, so a name containing pattern characters, or one that only loosely matches, can resolve to whichever row loads first. A name lookup should return only the item whose name is exactly that name, ignoring case, and report not found otherwise.

Both branches build the same query. If id parses as a GUID, an ID criterion goes in first. Then a Name LIKE id criterion is combined with it by OR, and the first loaded row is taken. Without a GUID, only the LIKE criterion applies. So a value such as "main_%" or "a_b" can match other names, and FirstOrDefault returns whichever of those rows comes first. The cause is that LIKE is being used where an equality check is needed.

I'll keep the query as it is and filter the loaded rows in memory. After Load(), OfType<Callflow>() or OfType<Subroutine>() gives me typed rows, so I can read Name. FirstOrDefault then accepts a row if id parses as a GUID, which keeps that path unchanged, or if the row's Name equals id under StringComparison.OrdinalIgnoreCase. Changing the criteria operator would mean knowing what the query layer supports for equality and how it handles case, and I'd still have to check that. When nothing matches, item is null, which probably still leads to the existing DeviceNotFoundException and the 404.

Tests should cover four cases. An exact name in different case resolves to that item. A name that only matches through a LIKE pattern, like one containing "_" or "%", returns not found. A GUID lookup behaves as before. An unknown name gives 404.